The interstitial shown on world change is gated by a hardcoded player level of 8 in two places in this UI class. That gate should follow the level at which the sunset world activates. Then the ad timing stays tied to world unlocking if that level changes, instead of silently drifting.

Right now two branches in this UI class call ShowInterstitialWhenWorldChange only when dataProvider.GetRealPlayerLevel(WorldType.First) is at least 8. The first is the world-switch path, which also checks _dontShowInterstitial and showInterstitial. The second is the else branch next to the "winterFirstEnter" flag handling. The 8 is a magic number that probably mirrors when the sunset world unlocks. If someone retunes that unlock level, the ads would still fire at the old level.

No other code file changes, so I'll point both comparisons at the existing World.SunsetWorldActivationLevel. I'll keep the same >= comparison and the other conditions as they are. I still need to confirm that constant is really 8 and reachable from this namespace. If it isn't 8, ad behaviour shifts, and that should be deliberate. A test should check that no interstitial shows one level below the activation level and that one does show at exactly that level, on both paths.